The invoice service decides which transactions count as invoices, skips a certain transaction kind when finding the last invoice or pre-invoice number, and sums on-account payment items. All of this rests on bare numbers such as 0, 6, 5–8 and 30, so nobody can tell what each check means or safely change it. I want these checks to use the project's named transaction types, subtypes and item types, in line with the rest of the codebase. Behaviour must not change: every query should return exactly what it returns today.

Today GetLastNumber and GetPreLastNumber skip rows whose TransactionType is 0, then take the highest-Id Number. The per-person invoice query keeps rows with TransactionType 6 and TransactionSubType 5, 6, 7 or 8 inside the date and branch window. Both on-account summing loops add up items whose Type is 30 and whose PersonId matches the invoice's person. Nothing says what 0, 6, 5–8 or 30 stand for. That is the whole problem: the code works, but a reader has to guess the meaning, and the same numbers are scattered across controllers and repositories.

The project already has enums under VelviMex.Core.Enums. A repository elsewhere uses TransactionTypes.Sale in its isInvoice check, though with bare 5 and 8 as its subtype bounds. So I'll reuse them here. TransactionTypes.Other replaces 0, TransactionTypes.Sale replaces 6, and TransactionSubTypes Purchase, Sale, PurchaseReturn and SaleReturn replace 5–8. TransactionItemTypes.OnAccount replaces 30. This file needs a using for that namespace.

I'm keeping the entity properties as ints and casting the enum at each comparison. The other option is to retype TransactionType, TransactionSubType and Type as enums on the entities. That would ripple into the data mapping and into every caller, which is far more than a readability fix needs. The casts are constants, so the LINQ-to-database queries should translate exactly as before.

The real risk is a member whose value isn't the literal it replaces. That would quietly change which rows match. In the invoice query that means dropping or adding subtypes. In GetLastNumber it means letting "other" rows back in and changing the next invoice number. I need to confirm in the enum definitions that Other is 0, Sale is 6, the four subtypes are 5 through 8, and OnAccount is 30. A test should pin those values and check that the last-number lookup, the invoice filter and SumOnAccount give the same results as before on fixed sample data.